The public field on FrmPrintSetting that makes the dialog show only the current label type is misspelled "IsShowSingelType". Callers have to type the misspelling, which hurts readability and searchability. It should be spelled correctly, with no change in behavior.

FrmPrintSetting exposes a public bool field, IsShowSingelType, which defaults to false. In FrmDownLoadLabel_Load, the form checks this field together with LabelType, for example LabelTypeEnum.Price for a single shelf, to decide whether to narrow what it shows. The only problem is the typo "Singel". Since the field is public, renaming it means every reference must change at once. I'll rename it to IsShowSingleType and update the load handler. In the Index menu handler that opens the dialog, I'll update both the assignment that sets it to true and the comment noting that only this menu path sets it while the toolbar tbbPrintSetting path leaves the default.

I'm not adding a compatibility alias: the field is a simple public member, and any stale reference will fail to compile, so the compiler finds whatever I miss. I should still search the solution for other references, including designer files or reflection-based strings, just in case. Behavior must stay the same. A check should confirm that the menu path still shows the single-type view and the toolbar path does not.